The reconnect logic in the VPN controller has several statements that take a detour for no reason. A value is fetched into a throwaway local and then copied into the real field. The health result is stored under two names. The alternate address is held in a variable named `o` that explains nothing. This makes the startup, recovery and tick paths harder to read and review. Clean them up without changing any connection behaviour, as part of a broader tidy-up across the project.

Right now the start path and `Recover` both call `ProfileSource`, put the result into a local `latest`, and only then assign it to `profile`. In `Tick`, the result of `engine.Health(profile.PublicKey)` goes into `health` and is immediately aliased to `h`. `Recover` also names the fallback address `o`. None of these intermediates does anything. They are pure noise in code that is already dense, since many statements share a single line. The same kind of cleanup is happening in other files too: needless casts, delegate wrappers and vague local names like `text2`, `macSecret` and `directory`. So this is part of one consistent pass.

I'll assign the awaited `ProfileSource` result straight to `profile`. In the start path the braces go away because only one statement is left. In `Recover` the block stays, because it still sets `known` to null and updates `lastControl`. I'll await the health check directly into `h`, so `t`, the `Running` check and the later `Handshake` and `VerifiedAt` checks read the same value as before. I'll rename `o` to `other`. That is a little more typing, but it says what the value is: an address other than the current one, falling back to `ips[0]`.

Evaluation order, the awaits and the exception paths all stay exactly as they are. For example, a null profile still throws the same message. No tests should need changes.